The server client fires several events to many views. Each event repeats the same loop that calls every handler on its own and logs a failure, so one handler throwing does not stop the rest. Each copy can drift from the others. The behaviour should live in one place, with every event still isolating failing handlers and logging which event failed.

Right now RaiseTextUpdated copies TextUpdated and returns if it is null. Otherwise it walks GetInvocationList, calls each handler with the text, and catches any exception, logging it with "A TextUpdated handler failed: ". RaiseUserAreaUpdated does the same for UserAreaUpdated with a slightly different log wording. These are copies of one pattern. I am putting it into a single generic static helper in the partial class. It takes the delegate, an Action that invokes one handler with the right arguments, and the event name for the log. Constraining T to Delegate lets me call GetInvocationList and cast each entry back to T. The lambda keeps each event's own signature, so I don't need reflection or DynamicInvoke.

Some edge cases need care. A null event still returns quietly. The caller reads the event field once when it passes it, so the snapshot behaviour stays the same. One side effect is that the TextUpdated log wording changes to the helper's "A handler of TextUpdated failed" form. Other raise sites that still have the loop probably need a look. A test should add a throwing handler before a recording one and check that the later handler still runs and the caller returns normally.